Dialog messages in popups such as OK_Dialog, Generic_Dialog, Tutorial_Dialog and Warning break onto a new line after every single word, so "Error cant afford" shows as one word per line. Text should wrap only when a line actually runs out of room, so dialogs read normally.

Today the host log, which marks each line break with " / ", shows dialog labels like "Error / cant / afford" and "Too / low / level / 9". Every space turns into a break, even in three-word messages, while other labels such as the tutorial arrows wrap sensibly ("Tutorial tap to open bunny / card"). That points at how the dialog label's wrap width is set up, not at the text or its localization. My guess is the width is zero or far too small when the text is laid out, so the wrapper gives up after each word. I will fix the width the dialog labels wrap against rather than strip breaks from the text, because real wrapping still has to happen for long messages.

The edge case is a message long enough to need a break. The update warning should become "An update to Tunnel Town has been / downloaded.", with one break at the label's width. Short messages should come out on one line. The expectations in GardenTests for the refused radish purchase need updating to match, as do the same dialog assertions in the store, breeding, bank, social, paint, bug, screenshot and tutorial tests. The localization test should also cover a fixed label in the den's settings, so that localized labels outside dialogs are pinned down too.